SBO object type codes such as "15" for sales deliveries, "13" for invoices, "17" for sales orders and "202" for production orders are written as bare string literals throughout the query builders in the Logex data layer. They are hard to read, easy to mistype, and each use has to be checked by hand. Every query should refer to these document types by a readable, shared name, and the generated SQL must stay exactly the same.

In this file, the delivery-line batch query calls GetBatchJoinSelectPart with the literal "15" as the object type. It then joins BATCH to DLN1 on DocEntry, DocLine against LineNum, and DocType against ObjType. The same kind of magic string shows up in the other query builders: "17" for sales orders, "13" for invoices and "202" for production orders. Some of them carry comments explaining what the number means. I'll replace each literal with a named member of SboObjectTypes from Fensanix.Sbo.Logex.Data.BusinessObjects.Definitions, and add that using directive to every file I touch.

The main risk is the value type. The call sites pass strings, for example into FormatAndEscapeColumnValue, AppendConstantValues and a comparison with DocType. So the constants have to be strings holding exactly the same text. If they were an enum or numbers, the quoting or comparison semantics in the SQL could change. The mapping also has to be exact: 15 is SalesDelivery, 13 is SalesInvoice, 17 is SalesOrder, 202 is ProductionOrder. A test should compare the generated SQL text from before and after the change for these queries, delivery batches included, and expect it to be identical.